If Start is called again while a previous background run is still in progress, the running work's state is disturbed instead of the call being refused. Also, the argument object set through the property isn't kept on the instance itself. Callers should get a clear error when a start is rejected, and the in-flight run should keep its worker, handlers and argument untouched.

Right now Start only returns early when `_action` is null. Otherwise it goes straight into the try block that sets up and launches the run. Nothing checks whether `_worker` is already busy, so a second call while the first is still going reaches the setup code and probably replaces or rewires the worker and its handlers under the live run. I'll refuse the call up front when `_worker` is non-null and `IsBusy`. I won't throw, because the class already reports failures through `OnExceptionThrownEvent`, so I'll raise that with an `InvalidOperationException` saying the previous run is still in progress. Then I return, and nothing tied to the running job is touched.

Separately, the `ArgumentObject` setter only writes through to `ActionArgument`. I'll also store the value in `_argumentObject` so the field matches what was set.

A test should start a long run, call Start again, and check three things: ExceptionThrown fires with that exception, the first run completes normally, and there is no second completion.